There is no end-to-end coverage of moving from one floor to the next. After the first boss dies, the after-boss transition should lead straight into the next floor's start room. That floor is the infested dungeon. Its entrance should sit right beside the transition's exit door and on the same ground height. The next floor's boss room should still spawn its boss when the player walks in. The boss door on the first floor should also open when the player's body enters it. A regression anywhere in this chain breaks a whole run, so a seeded world test should cover it.

The world tests cover generation and point-of-interest placement, but nothing drives a run through its first boss and into the second floor. The chain depends on several pieces behaving together. The BossDoor has to react to the player's collision body, setting the Animator's "playerInside" flag. The BossRoom activator has to spawn a boss on trigger entry. Killing that boss has to cause the INFESTED_DUNGEON generator in gh.worldGeneratorList to finish generating and allow world objects. Finally, the AFTERBOSS_TRANSITION room and the next floor's START room have to line up. I don't want to assume any of these hold; the test should state them.

I'll use a fixed seed, "23757", so the layout is deterministic. I'll send OnTriggerEnter messages with the collider tagged PlayerCollisionObject rather than relying on physics. This matches how the combat tests send trigger and collision messages directly. I'll kill the boss through EnemyBase.DoHit with overwhelming damage instead of fighting it. The wait loops stay bounded: 600 frames for each boss to spawn, 3000 for the next floor to generate. Each loop gets a message, so a hang fails with a clear reason.

The alignment check needs care. Both rooms mark their connecting tile with doorType "dont_generate", so I pick that tile with Single on each. The start room's entrance, taken as globalPos plus that tile's pos, must equal the transition's exit plus Vector2Int.right. GetWorldPosBase().y must match so the floors meet on the same ground. For the second boss, more than one BossRoom exists, so I pick the activator whose position next.GetRoomAtRealPos maps to a BOSS room. The null-conditional there covers activators that belong to the first floor. The test then needs to pin each step: the door animator flag, the first boss appearing, the next floor finishing, the exact tile adjacency and equal height, and the second boss appearing.